The main window's code-behind in EVVETIA.Win.Views does not compile. Its using directives name namespaces the project probably does not contain, such as EVVETIA.Win.Views.Partial._PreInstaller, EVVETIA.Win.Services, EVVETIA.Win.Controllers.Portal and a MailSettings constants namespace. The compiler stops on these before it reaches any real code. The file should compile against the namespaces that do exist, so the main window can be built and run without changing how it behaves.

At the top of the file there is a long block of using directives. Several of them name namespaces that probably do not exist in the solution: EVVETIA.Win.ViewModels.Admin, Pets and Diagnosis, EVVETIA.Win.Views.Pet, Views.Patient and Views.CustomControls.Helpers, EVVETIA.Win.Services, EVVETIA.Win.Controllers.Portal, EVVETIA.Objects.Models.Common, and EVVETIA.Objects.Constants.Practice.Setting.Common.MailSettings. Each one that cannot be resolved is a hard compile error, even if nothing in the file uses it.

EVVETIA.Win.Views.Partial._PreInstaller is a special case. _PreInstaller is a class declared in EVVETIA.Win.Views.Partial, so that directive names a type, not a namespace. The plain EVVETIA.Win.Views.Partial import already covers the class, so I don't need a replacement. Likewise, _NewPatient lives in EVVETIA.Win.Views.Partial.Patient, not under Views.Patient.

I could make the directives resolve by creating empty namespaces or placeholder types to match them. That only adds clutter and hides where things really are, so I'd rather drop the directives. The risk is that the body of Main, or one of its partial pieces, really uses a type from one of these namespaces. Before removing each directive I need to search for such uses and check that none becomes an unresolved name.

Some imports could also be causing ambiguous type names, and dropping them may quietly change which type a name binds to. That still needs a look. The directives that resolve stay as they are.

To verify, I want a build with no CS0246, CS0234 or CS0138 errors from this file. After that, the main window should still open and navigate.